The UI test suites keep repeating the same lookups: find a GameObject by name, then read its Button's interactable flag or its Text's string. ZombieTests writes these out inline, LevelSelectionTests and LevelTests each carry their own private copy of a helper, and every file imports UnityEngine.UI just for this. The lookups should be shared by every test class so assertions stay short and consistent.

Right now LevelSelectionTests defines a static Interactable that returns GameObject.Find(name).GetComponent<Button>().interactable. LevelTests defines a static TextOf that does the same for a Text component's text. ZombieTests uses neither and spells out the full chain in its boost dialog test, for BoostPrice, BoostEarning and the Yes button's interactable flag. LevelSelectionTests still inlines the Text chain for Price and YouHave. So each file grows its own version. The cleanest home is the abstract GameTest base class, which already offers Shown as a protected static helper. I'll add protected static Interactable and TextOf there, next to it, and move the UnityEngine.UI import into that file.

Then I drop the private copies from LevelSelectionTests and LevelTests. Their UnityEngine.UI imports can go, which probably leaves no other UI type use in those files, but I should check. In ZombieTests I replace the inline chains with the helpers and remove its UI import as well.

The behaviour has to stay identical. A missing object still throws a NullReferenceException, just as the inline code does, rather than being turned into a false result. The existing assertions, such as "Boost for: 200" and then "Boost for: 400", stay as they are and serve as the check that nothing changed.